The RFC proxy row collections enumerate themselves and share one cursor. Today a second foreach over the same instance sees no rows, because the cursor stays at the end after the first loop. GetList, used for data binding, copies only the rows not yet passed. Every new loop and every GetList call should start at the first row, so callers no longer have to remember to call Reset.

Each structure collection here (HEXDATA, TXTDATA, WINOPTIONS, DATA4010) implements both IEnumerable and IEnumerator. The generic GetEnumerator just casts and returns this, so the cursor carries over between passes. MoveNext advances and then tests, and a finished loop leaves the cursor at Count. Starting a fresh enumerator object would avoid the shared cursor, but that means reworking every generated collection. The smaller fix is to call Reset inside the generic GetEnumerator. foreach uses the generic path, and in the other files GetList calls this.GetEnumerator(), so both get a rewind. The cursor itself stays shared, so two loops running at once over one instance still disturb each other. The doc comment already says that, and I leave that as it is.

I leave the non-generic IEnumerable.GetEnumerator alone. I update its summary to say that it does not rewind, and I adjust the DATA4010 MoveNext remark so it no longer says iteration cannot restart. The same edit goes into the sibling proxy files, along with their GetList comments. A test should run foreach twice over one collection and expect the full row count both times. It should also call GetList after a partial loop and expect every row. An empty collection should still yield nothing.